The main scene, as it is built in code, leaves the transaction manager only half set up. It has no versus screens, free-for-all versus screens or point screens, no per-slot player objects for the versus screen, and no characters to show points on. So the screens before a match and after a round have nothing to show. Crate smoke, crate push smoke and balloon hit effects are also missing from the object pool, and players have no dodge moves. The scene should have all of these, so that matches and rounds can play through completely.

Right now the scene builder adds a TransactionManager and gives it only a skeleton animator. Its screen lists, VSScreens, VSFFAScreens, PointScreens and VSScreensPlayer, are never filled, and neither is PointsPlayers. The object pool is made from a fixed set of prefab names plus a few typed prefabs. That set has no crate smoke, crate push smoke or balloon hit, so anything that asks the pool for them probably finds nothing. The PlayerMove set up here also leaves its jumps list empty. That probably means the dodge input has no data to index into.

For the screens, each one is a PointScreen that owns its own score display. The level menu already builds a ScoreInstanceScript for points-to-win by hand: it adds the component and gives it a ten-slot Texture2D list, one slot per digit 0 to 9. I want the same thing for every screen, so I am pulling that into a small Score helper and having the level's ptwObj use it too. That keeps the digit count in one place. A Screens helper then makes count PointScreens named with an index suffix under the transaction transform and gives each one a score. I use 5 for the versus screens and 6 for the free-for-all and point screens, and 5 per-slot objects through the existing Objects helper.

The characters on the point screen are the same kind of dancer the team and FFA menus already use. Dancers currently takes a MenuObj only to reach its gameObject. TransactionManager is not a menu, so rather than write a second loop I change the parameter to a plain GameObject parent. The two menu callers then pass teams.gameObject and ffa.gameObject. That is the smallest change, and Dancer itself stays as it is.

For the pool, CrateSmoke and CratePushSmoke go into the untyped name array. BalloonHit goes in as a typed prefab carrying BallHitScript, the same way BloodInstance and TextInstance are added. The game probably expects that component on it. For jumps I add four entries, one per direction, each a short speed burst that returns to running. The values are speedUp 0.1, wait1 0.1, speedDown 0.2, wait2 0.2 and speedNormal 0.2. It is worth checking that PlayerMove really reads four jumps indexed by direction. It is also worth checking that the jumps list starts out non-null, since I add to it directly.

There are some edge cases. The names must be unique under one parent, which the index suffix takes care of. The sub-object is named "Score", which is fine because each sits under its own screen. The level's score object used to be named "PointsToWin" and will now be called "Score". If anything finds it by name, that lookup needs a check. The counts of 5 and 6 should match whatever TransactionManager indexes. The dancers under the transaction are named Player1 to Player6, like the menu ones, but they have a different parent, so there is no clash.

A test should build the main scene and check several things. TransactionManager should have 5, 6 and 6 screens with a non-null score each, and each score should hold 10 material slots. It should have 5 VSScreenPlayer objects and 6 point players. The pool should hold CrateSmoke, CratePushSmoke and a BalloonHit with BallHitScript. The player should have four jumps with the stated timings. The team and FFA menus should still get six character objects each.